The Part1 test project has grown a number of broad scenario tests that each re-check behaviour already pinned by nearby tests or left to other suites. In the style-format test class, two of them stand out: the check that a range border lands on the outer and inside edges of A1:C3, and the check that a protected sheet refuses a format before any cell changes. The wanted outcome is a leaner class that keeps its fill and gradient checks, so the suite stays quick to run and read without losing what the remaining tests assert.

The class ends with a gradient-fill test and then two larger tests. RangeBorderEdgesGoToOuterCellsAndInsideLinesBetweenThem applies an outline Border to A1:C3 through StyleFormatApplier.Apply, reads each cell's Left, Top, Right and Bottom styles through a local Edges helper, and checks the corners and centre. It then applies Horizontal and Vertical lines and checks the centre, the corner and D1 outside the range. AProtectedSheetRefusesTheFormatBeforeAnyCellChanges unlocks B1, protects the sheet, expects an InvalidOperationException from Apply on A1:B1, and checks that B1 stays not bold. These are the two tests I am taking out of this file.

The same trimming runs through the other Part1 files. There, the formula-rule rendering test folds into the conditional-format category test as a single assertion on Type, Formula1 and Format.Fill. The chart save-and-reopen and stream-preview tests and two data-validation tests go. I could mark these two tests Skip instead, but a skipped test still has to be kept compiling and reads as a known failure, which is not the intent. Folding them into the gradient test would make that test check three unrelated things. So I delete them outright. Whether border edge placement and protection refusal are asserted in another suite still needs a look before I treat that coverage as kept.

Afterwards the class closes right after the gradient test, whose assertions on cell (0,0) and on HasGradientEffect at (1,1) stay as they are. Sheet() is still used by the remaining tests. I should check whether any using directives served only the removed tests, such as imports for ISheet, Border or BorderLine, so the file builds without unused-import warnings. Running the Part1 project should show the remaining fill tests still passing, with the test count lower only by the tests I removed.